The GNTP listener misbehaves when Snarl cannot honour a request. When a request fails or Snarl refuses it, the client does not get a GNTP error reply. It should get "-ERROR" with error code 300 (invalid request) and a readable description. Malformed or truncated GNTP messages should be rejected cleanly instead of breaking the listener. These include an empty message, a Notifications-Count that does not leave room for the notification blocks, and a trailing image identifier with no data after it. Notifications sent without registering first should use an app signature in the local.protocol.gntp. form.

In the reply builder, only MessageTypes.Response leads into the "GNTP/1.0 -OK NONE" path. FailureResponse has no case of its own in that switch, and a Response whose results hold a failed status still gets -OK. A GNTP client therefore cannot tell a rejected register or notify from one that worked. I want FailureResponse to share the Response case. In that case I look for the first Result whose StatusCode is below SnarlStatusCodes.Success, and otherwise use the message's own StatusCode. If that code is below Success, or the message is a FailureResponse, the reply is "GNTP/1.0 -ERROR NONE" with Error-Code 300 and an Error-Description. The description is General.StatusName(code), plus the hint in brackets when message.Hint is not empty. GNTP has no one-to-one match for Snarl's status codes, so I report everything as 300 and carry the detail in the description rather than invent a mapping.

On the parsing side, several indexes assume the input is well formed. The code splits Content on blank lines and reads blocks[0] straight away, so an empty message throws before anything checks it. I return retVal early in that case. The register check only rejects a notifyCount of zero or one greater than blocks.Length. A count equal to the length leaves no block for the last notification, so the loop that reads them probably runs past the end. The check has to be >= instead. In the image loop, an "Identifier" block that comes last makes blocks[i + 1] run off the array, so I only take it when i + 1 < blocks.Length.

In the notify path that skips registration, the app-sig is currently "gntp/" plus the application name with spaces turned into underscores. I'm changing the prefix to "local.protocol.gntp." so the signature has a dotted local form. I should still check that nothing else looks these apps up by the old "gntp/" prefix.

Tests should open a TCP connection to the GNTP port from the test fixture and send a few requests. One should be a valid register followed by a notify, checking for -OK and that the notification shows up. Others should be a request Snarl refuses, an empty body, a register whose Notifications-Count equals the number of blocks, and a message ending in an Identifier block. Each of those should get back -ERROR with "Error-Code: 300", and the listener should still answer the next request.